The shared column-name and max-text-size lookups in the data-access value objects can be read half-built. A thread that checks the initialized flag early may see it already true while another thread is still filling the collections. Readers should only ever see complete lookups.

Today the static setup takes the lock, re-checks `__bIsInitialized`, and sets it to true first, before it builds the column-name list, the set and `__oMaxTextSizeIndex`. Any reader that checks the flag without taking the lock (probably the outer half of a double-checked pattern) can then skip setup and query the collections too early. It might find `EmailAddress` missing from the max-text-size index, or `__oColumnNameArray` still being filled. There is a second problem. If setup throws partway through, the flag is already true, so nothing ever retries and the broken state stays.

My fix is to set the flag as the last statement inside the lock, after the final `__oMaxTextSizeIndex.Add`. A thread that was waiting at Enter still finds the flag true and does not rebuild anything, so the existing comment stays accurate once it sits beside the new position. I also need to check whether the flag should be volatile, so the writes are ordered for lock-free readers. The same reordering probably applies to every sibling value object that follows this pattern. A test should run many threads through first access at once and assert that the full column lists and the 512 limit are always present once initialization reports done.